The variable holding the period end date, used in the cleanup of MED_PAT_EXP rows that start after the period, is named sGate1. The name says nothing about what it holds and makes this step hard to follow. Give it a clear name. Behaviour must not change.

The method converts Periode to an integer and maps period 13 to 12. It then builds a string from sAnnee plus the matching entry of sJourfin, giving the last day of the period as a number in year-month-day order. That value is stored in sGate1 and concatenated into a DELETE on MED_PAT_EXP. The DELETE removes rows whose DATEDEB, rearranged with RIGHT/MID/LEFT and passed through CLNG, is later than that value, except the '01/05/1968' sentinel. Nothing about sGate1 says "end date", so I'll call it sDateFin, which matches the French naming used nearby, such as sJourfin.

This is a pure rename. The variable is local, and its only uses are its declaration and the concatenation into sReq1, so both must change together. The SQL text stays identical, so no new test is needed. At most, I'll check that the generated query string is unchanged for a given period, including period 13.